The popup picker code has small pieces of noise that static analysis flags and reviewers trip over: a cast that does nothing in the text scale calculation, and a negated scroll offset written as a subtraction from zero. This should read plainly, with no change to behaviour.

In `Popup`, `textScaleAdjustment` is computed as `(float)Screen.width / 1280f`. The divisor is already a float literal, so the division is floating-point without the cast. The result and the inferred type stay float, so I drop the cast. In `ScrollToIndex`, the offset passed to `scroller.scrollTo` is `(0 - index) * itemHeight`. That is just `-index * itemHeight`. Unary minus on an int gives the same value as subtracting from zero, even at the extreme where both wrap the same way. I keep the outer `(int)` cast and the `withAnimation` argument as they are, so the call behaves identically.

This belongs with the same kind of cleanup elsewhere in the project: inlining single-use locals, removing stray semicolons, and preferring `Length` over `Count()` on arrays. No test needs to change. If anything should be checked, it is that scrolling to a given index still lands on the same row, and that text scale at the 1280-wide reference width stays 1.